The message sender registry breaks depending on timing. If anything asks for the senders before the settings engine is ready, the registry gets stuck empty for the rest of the process and never picks up senders later. Registering or removing a sender before the instances exist can throw. When a sender type cannot produce an instance, the type list and the instance list drift apart, so lookups and removals by position hit the wrong sender. Registration, removal and lookup should work in any order, and instances should appear once settings are available.

Right now the registry keeps two parallel lists: `SenderTypes` holds type entries and `_msgSenderInstances` holds the created senders. Several methods use one list's index to reach into the other. `Remove` finds `tempIndex` in `SenderTypes` and removes the same index from the instance list. The by-type lookup reads `_msgSenderInstances[i]` for each matching `i` in `SenderTypes`. The special-index lookup works the same way. All of this only holds if the lists stay the same length and order.

Two things break that. First, `InitInstance` assigns a fresh empty list before it checks `SettingsEngine.Current`. If the engine is null at that moment, it returns with an empty, non-null list. `GetAllMsgSenders` only calls `InitInstance` when the list is null, so it never retries and the registry stays empty for good. Second, `Register` returns early when `GetInstance` yields null, after the type entry has already gone in. From then on every index after that point is shifted. There is also a crash path. `Register` and `Remove` both lock on `_msgSenderInstances`, and the field comment says the lock in `Register` needs it to be non-null, but nothing enforces that. Locking on null throws.

I want to keep the parallel-list design and make it hold, rather than change lookups to search by key. Index coupling runs through removal and both typed lookups. Keeping the lists in step is the smaller change: whenever a type has no instance, I store a pair with a null value. `Register` then returns early only when the instance list does not exist yet, since `InitInstance` will build every instance from `SenderTypes` later. When `instance` is null it skips the duplicate check and falls through to the add, so the null entry goes in. In `InitInstance`, the branch where a type yields no instance adds a null-valued pair under the lock as well. I move the list creation below the settings check, so a call made too early leaves the field null and a later call retries.

Once null is a legal state for both the field and the entries, every reader needs guarding. `Remove` returns after updating `SenderTypes` if the instance list is null. It also checks `tempIndex` against the instance count before removing, in case the lists were built at different times. `GetAllMsgSenders` returns an empty list while the field is still null and skips null values. The special-index lookup returns null when the list is missing. The by-type lookup skips a missing list and null values. I update the field comment and the comment in `InitInstance` so they no longer describe the one-shot behaviour.

Some edge cases remain. Registering before settings are ready adds only the type, and `InitInstance` later creates its instance in order, so indexes line up. Registering a type whose instance fails records a null, and removing it later removes the null at the same index. A duplicate check using `Contains` on a null-valued pair would match an earlier null entry for the same type and drop the placeholder. That is why the check only runs for real instances. The by-type lookup still indexes `_msgSenderInstances[i]` without a bounds check, so I should confirm the lists cannot differ in length on that path.

Tests should pin down several behaviours. Calling `GetAllMsgSenders` while `SettingsEngine.Current` is null returns an empty list and does not block a later call from filling it. `Register` and `Remove` before initialization do not throw. A type that cannot be instantiated does not shift later types, so removing it or looking up its neighbours by type returns the right senders. Null placeholders never show up in any returned list.